This is a small tidy-up pass across the MideVan OBJ/material code. One file has a typo in a comment ("clss"). The material lookup by name also declares a predicate variable that isn't needed, which is noise. I want these cleaned up so the code reads cleanly, with no change in behaviour.

In the copy constructor, the comment above the loop that copies the m_e_p list of ObjPoint reads "ObjPoint clss". I'm correcting it to "class". The name lookup builds a Predicate<ObjMaterial> local from the lambda m => m.Name == name and then passes it to m_mt.Find. The local adds a line and a type annotation but does nothing else, so I'm passing the lambda straight to Find. The compiler infers the same Predicate<ObjMaterial>. The comparison stays exact and case-sensitive, and Find still returns the first match or null, as the comment above it says.

The same cleanup touches neighbouring files: a redundant using MideVan inside that namespace, MideVan.ObjMaterial qualifications, and an unused Xna graphics using. None of it changes behaviour. Name lookup should still give the same results: exact match, wrong case giving null, and duplicate names returning the first.